The Flux.API geometry wrappers expose several convenience members that we no longer want on the public surface: DistTo on points, the Org/VecX/VecY/VecZ accessors on CoordSystem, and IsEmpty on the bounds types. A D2R helper goes too. The geometry tests still need to compile and pass without them.

The API wrappers are being cut back. DistTo disappears from Point3 and Point2, CoordSystem loses its Org, VecX, VecY and VecZ accessors, the bounds wrappers lose IsEmpty, and the D2R extension goes. GeometryTests depends on two of these. The Near helper uses Point3.DistTo for its tolerance check, and TransformsMapPointsBetweenCoordSystems reads cs.VecZ. I won't rebuild DistTo in the test through the wrapper's Q. The simplest replacement is a tolerance on the sum of absolute differences of X, Y and Z, which are still public.

The threshold stays at 1e-9. The L1 sum is never smaller than the Euclidean distance, so the check is at least as strict as before. The cs.VecZ assertion just goes. The next line already checks that XAxis * YAxis gives the Z axis, and cs still feeds Matrix3.Between, so that part of the test still covers the coordinate-system mapping.